Three local variables in the Maple plugin source have names that do not say what they hold, and this slows down anyone reading or reviewing the code. In the script-writing code, the count of whole 70-character chunks is called `length`, which reads like the script's length. In the output post-processing, a plain local regex is written with a leading underscore, which is the convention for fields. In the paint routine, the clip origin's X and Y are called `lw` and `lh`, which suggest width and height. Rename these so each name matches its meaning. Behaviour must stay exactly the same.

There are three spots to fix. In the method that writes the script out, `length` is set to `script.Length / 70`. The loop writes that many 70-character substrings, each ending with a backslash. The remainder then starts at `i * 70`. The comment nearby already talks about "full chunks", so the value is a chunk count, not a length. `length` also sits right next to `script.Length` in the same expressions, which invites confusion. I'll call it `fullChunks`. The loop bound and the remainder line stay as they are. `i` is still declared outside the loop so the last line can use it, and that has to keep working.

In the output post-processing, `_behaviorRegex` is a local. It is built twice: first to swap the standard decimal symbol inside backtick names, then to turn a standalone `I` into `i` outside backticks. A leading underscore here looks like a field. I'll rename it to `behaviorRegex` and change every use in that block. The patterns, `RegexOptions.ExplicitCapture`, and the `IsMatch`/`Replace` calls stay untouched. I considered declaring two separate regex locals instead of reusing one, but that goes beyond a naming cleanup, so I'm keeping the reuse.

In the paint handler, `lw` and `lh` hold `e.ClipRectangle.Location.X` and `.Y`, and they feed only `g.TranslateTransform`. Those are positions, not a width and height, so `left` and `top` fit. The actual width and height come straight from `e.ClipRectangle` when building `clrect`, which makes the old names even more misleading.

What else needs checking: every renamed name must be local to its method. I need to confirm no other local or field in those scopes already uses `fullChunks`, `behaviorRegex`, `left` or `top`, because a clash or shadowing could bind silently to the wrong thing. Since nothing changes at runtime, no new test is strictly needed. If tests exist, they should still cover three things. First, the chunked output for a 150-character script: two backslash-terminated lines plus a 10-character line. Second, an exact multiple of 70, which gives an empty last line. Third, the `I`-to-`i` rewrite, which must leave names inside backticks untouched. A clean compile is the main check here.